There is no test showing that the picture book screen reflects the books the server keeps for the player. Opened from the home screen's other menu, it should list exactly the player's book entries in id order. It should shade the entries the player has only seen, not owned. Its owned-count label should match the server data. This keeps the collection view honest as the client changes.

The test class already covers character job and max-level flows with helpers such as StartAtHome, Tap and Field, plus a `me` user model. Nothing checks the picture book path yet. I want a test that starts at home with an extra book entry, 200301 with value 1. It then taps FooterView.onClickOtherButton and OtherMenuDialog.OnClickPictureBookButton, the same way a player gets there. Finally it reads back what PictureBookMainView and CharacterListController actually render.

The checks should pin three things. First, the active icon slots that have a character, taken in id order, equal the keys of me.books, so nothing is dropped or invented. Second, exactly 200301 is shaded, which ties value 1 to the shaded state. Third, characterHaveLabel shows the count of books whose value is 2. That count assumes 2 means owned, which I still need to confirm against the server model. I filter out inactive slots and empty slots so padding icons don't skew the comparison.